In the launcher, the task that copies the caller's input into the child process is named `setupInput`. That reads like a one-time setup step rather than a long-running relay. Its name should match its siblings `outputPump` and `errorPump`, with behavior left exactly as it is.

The launcher starts three relays. `Pump` copies the caller's standard input into `child.StandardInput.BaseStream`, then a continuation closes the child's input and swallows any error so the child sees end of file. The output and error relays are named `outputPump` and `errorPump`, but the input relay is stored as `setupInput`. That suggests something finishes before the real work starts, when it actually runs until the caller's input ends. The nearby comment appears to explain that only the output pumps are awaited, so a clear name matters when reading why the input task is treated differently.

I'm renaming the variable to `inputPump` to fit the existing pattern, and leaving the task construction and continuation untouched. Nothing else in this file appears to reference the old name, but I'll confirm the build still compiles. Since the rename changes no behavior, existing tests of input forwarding and end-of-file delivery should pass as they are, and no new test is needed.